The interactive control does not yet answer to the engine. When the engine sends a message (the window closing, a file opened or saved, a print stage, a page, a clicked object, a control entered or left, a field changed), no event fires, and events that can be cancelled cannot answer back. From an open document, callers also cannot create the engine's helper objects: a memory stream, chart data, a polyline or polygon, a text block to measure, or a bookmark. These should be available as CreateMemoryStream, ChartDataCreate, PolyLine, Polygon, CreateTextBlock and AddBookmark, so documents can be built and driven fully from .NET.

Today the control can open and close a document and load a template, and that is about all it does with the engine's handles. OpenDoc and LoadTemplate each call into VPEDLL, compare the returned handle with zero, and throw an InvalidOperationException carrying ErrorMessages.APIFailed when it is zero. The control has public events such as Closing, RequestPrint, ObjectClicked and AfterFieldChange, and it registers the engine's messages in its constructor. Nothing yet turns an incoming message into one of those events, so subscribers never hear anything.

I am about to add six creators, and each of them needs the same zero check. Copying that if-block six more times is noise, so I will move it into one private static helper that takes the handle, throws on zero, and otherwise returns it. OpenDoc and LoadTemplate will then use it too, and the error they report does not change. Each creator first checks that the document is open, then wraps the handle in its object type. PolyLine and Polygon also pass hDocument to their wrappers, because adding points probably needs the document as well. CreateTextBlock and AddBookmark pass their text through ConvertCodepage, as the other string calls do. AddBookmark takes a null Parent to mean the top level and sends IntPtr.Zero in that case. I still need to check that the wrapper constructors and the VPEDLL entry points exist with these signatures.

For the events, I will override WndProc. The message IDs are registered at run time, so they are fields and not constants. A switch with case labels will not accept them, which leaves an if/else chain over m.Msg. wParam carries a number, such as a print stage, a page, or an ObjectID. lParam carries a handle: for the control messages I wrap it in a TVPEObject, and for the field change it goes to VPEFieldEventArgs. Any message I do not recognise has to fall through to base.WndProc, or the window stops working.

Four cancellable messages use a plain CancelEventArgs: can-close, before-open, before-save and before-mail. A small Answer helper raises the handler and returns 1 if the event was cancelled, otherwise 0, and that value goes into m.Result. RequestPrint and RequestControlExit have their own argument types, and their handlers are probably not CancelEventHandler. I will write those two out inline, but they follow the same 1-or-0 rule. The destroy-window message needs extra care. The engine's document no longer exists after it, so I will set hDocument to 0 before raising AfterDestroyWindow. That way IsOpen and the open/closed checks reflect the real state. For the help message I have no coordinates from the engine, so I will build the HelpEventArgs from MousePosition. The file also needs System.Windows.Forms for Message.

Tests should deliver each registered message straight to WndProc. The message is registered by name, with the same prefix the control uses. For every message/event pair, the test should assert that the event fires exactly once and that the sender is the control. Further tests should pin down these points:
- the ObjectID reaches ObjectClickedEventArgs from wParam;
- the control handle reaches the enter and exit events from lParam;
- m.Result is 1 when a handler cancels and 0 when it does not.

On the creator side, a test should confirm that each helper comes back non-null while the document is open. It should also write bytes into a memory stream and read the same bytes back.

The demo program should also exercise the stream, the chart data, a polyline and a text block. A small subclass there can deliver one message, which shows that ObjectClicked reaches a handler.